The idle progress relay behaviour that keeps the pilot and mech idle animations in step is hard to read. Its local variables carry names like flag, flag2, @float, float2, value and num that say nothing about what they hold. Anyone changing the layer checks or the offset arithmetic has to work out what each value means before touching it. The variables should have names that describe their role: which layer check is which, which value is the other rig's progress and which is its offset. Behaviour must stay exactly the same.

This behaviour relays idle progress between two rigs. In OnStateEnter, OnStateUpdate and OnStateExit it works out two booleans. The first is true when the behaviour is not the pilot's and the layer is 16, which the comment calls the mech idle layer. The second is true when it is the pilot's and the layer is 0. It acts only if one of these is true and isIdleState is set. On entry it reads the other rig's idle progress and the other rig's transition offset, adds them, and writes the sum as this rig's offset. On update it stores the fractional part of normalizedTime as this rig's progress. On exit it resets that progress to 0.

The logic is fine. The problem is the names. The two booleans are called flag and flag2, and the same pair is copied into all three callbacks, so a reader has to decode them three times. On entry the two reads are called @float and float2, and their sum is called value. The @float form is a verbatim identifier, needed only because float is a keyword, which makes it even more opaque. In UpdateStateProgress the progress is called num. None of these names tells you which rig a value belongs to or what it represents.

I'm going to rename only, with no restructuring. The repeated layer check invites pulling it into a helper. But keeping each callback's shape intact makes this a purely mechanical change that is easy to review as behaviour-neutral. The booleans become isMechIdleLayer and isPilotIdleLayer, matching the comment about layers 16 and 0. The entry reads become otherProgress and otherOffset, since they come from the opposite rig's parameters, and their sum becomes offset. The update value becomes progress. The existing comment about keeping only the fraction still reads correctly against the new name, so I'll leave it alone.

The risk in a rename like this is a new name shadowing or clashing with a class member. I should check that IdleProgressRelay has no field or property called offset, progress, otherProgress or otherOffset. I also need to keep every expression's operands and ternary branches exactly as they are. That includes which side of each isPilot ternary picks the AnimParamsHashed pilot or mech parameter, and the order of the checks. Nothing outside this file should change, because all the names are locals.

A test should pin down that behaviour is unchanged. For both values of isPilot, it should call the three callbacks on layers 0, 16 and some other layer, with isIdleState both true and false. Parameters should only be written on the matching layer with isIdleState true. On entry, the offset written must equal the other rig's progress plus its offset. On update, a normalizedTime such as 2.3 should store about 0.3. On exit, the progress parameter should be reset to 0.